Exporting two grids to Excel fails quietly. If a grid still shows its blank new-entry row, the export breaks partway. When a sheet cannot be filled for any reason, the user gets no word of it, and a broken workbook probably still gets written. Blank rows should export as blank rows. A real failure should be reported to the user, and no file should be saved.

Both sheet-filling blocks build each string cell as "'" plus Value.ToString(). The blank new-entry row that appears when AllowUserToAddRows is on has null cell values, so ToString throws. The bare catch around each block swallows that exception, and the method carries on past it. It probably goes on to save a half-filled workbook, and nothing tells the user anything went wrong. The simplest fix for the null case is to concatenate the value directly. C# string concatenation turns null into an empty string, so the blank row becomes a row of lone "'" cells. That seems better than skipping those rows, because the grid really does display that row.

For real failures, such as a column with no name that the cell lookup cannot resolve, I want both catch blocks to behave the same way. Each should show ex.Message in a MessageBox, quit the Excel app so it is not left running, and return before anything is saved. I will not keep the silent catch with a null check added, because that would still hide other errors. The test should pin down three things: a second grid with its add-row enabled still exports correctly, and an unnamed column in the first grid produces exactly one message and no file at the target path.